The network packer and settings classes in Sdk.Ebx spell every metadata attribute with a redundant `global::` qualifier. Examples are `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. This makes the declarations noisy and harder to read and review. They should use the plain attribute names while keeping every argument value exactly as it is.

Right now Uint32PackerData puts `global::` in front of each attribute on the class and on BitCount. The sibling packers and the Network settings classes do the same, including Uint8PackerData, Uint64PackerData, Uint8LimitPackerData, ReplicationPrioritySettings and PreSerializationSettings. The prefix adds nothing to readability, so I want to drop it in every one of these files consistently. I also keep the hash, offset, GUID and field index values byte-for-byte the same. The comment on Uint32PackerData's BitCount warns that changing the hash or the offset breaks reading existing records.

I only strip the prefix from the attribute names. The `(global::System.Type)null` argument stays as it is, because that is a type cast and not an attribute reference. I assume the attribute types resolve from Sdk.Ebx without qualification, but I still need to check where they are declared. I also need to check that nothing in the namespace shadows those names. A useful test compiles the classes and confirms through reflection that each attribute's values, such as Uint32PackerData's class hash 841568595 and BitCount offset 24u, are unchanged.